The shared base class for tree item popup menus lives in the TreeItemHoldersNew namespace, mixed in with the tree item holders, rather than with the popup menus it supports. Popup menus should reference their base from the TreeItemPopupMenus namespace so the menu code is grouped consistently.

PlannedTestCaseVariantTreePopupMenu derives from SybeNix.Main.Main.LeftTree.TreeItemHoldersNew.TreeItemHolderBasePopupMenu with a fully qualified name. Its constructor still takes a TreeItemHolderBase owner from TreeItemHoldersNew, and that holder type stays where it is. Only the popup menu base is being moved into SybeNix.Main.Main.LeftTree.TreeItemPopupMenus, so I update the base class reference to that namespace and leave the owner parameter alone.

I keep the fully qualified form rather than adding a using directive. That matches the file's current style and avoids any ambiguity between the two namespaces. PlannedTestCaseTreePopupMenu already has the same edit. Files that use the short name need a using for TreeItemPopupMenus instead. Every other subclass or reference probably needs the same update, which still needs a look across the project. This is a rename only, with no behaviour change, so a clean build is the real check.